Both programs, the Manager and the Extended one, run the same jobs on a connected catalog: disconnecting, switching databases and expanding tables, selecting nodes, saving descriptions, adding properties and editing them in the grid. Today each program's test file has its own copy of these tests, and the copies have drifted apart in what they check. I want each shared job described once and run against both programs through the real Mainform, with the result read back from the catalog. Then the two programs are held to the same behaviour, and a fix in one cannot quietly leave the other behind.

StartTests already covers what both programs share at startup: servers listed from Servers.xml, Server > Connect, and a missing catalog. It drives both programs through theories fed by the Programs member data and opens them with Open(program, catalog, settings). The per-program test classes each have a private Open that calls StartTests.Open with their program name and Catalogs.Shop, then calls Connect. On top of that, each class repeats the same set of Fact tests for disconnect, database switching, selection, and saving descriptions, along with the other shared jobs.

Those copies no longer match. The Extended disconnect test checks that the DbProperties grid is disabled, while the Manager one checks the tree and bAddProperty. The Extended expand test checks the column names but only the image index of Id, while the Manager one checks every column's text, image index and tooltip type. The Extended selection test sends Down through DbView_KeyDown, and the Manager one uses DbView_KeyUp and also checks that the grid rows stay on Owner=Sales. The Extended add-property test works on the Name column, and the Manager one works on the Customer table. Each program is tested to a different standard, so a shared behaviour can break in one program without any test noticing.

I will lift these tests into StartTests as theories over Programs, the same pattern the startup tests already use. Moving the tests to a shared base class is another option, but the theory pattern is already in place and keeps one test per behaviour. I am adding an internal static Connected(program, settings) that opens the Shop catalog and connects. Both per-program Open helpers will simply return StartTests.Connected with their program name, which removes their duplicated connect code. Each shared test uses the stricter of its two versions. Disconnect clears the tree and database list and disables both the tree and bAddProperty. Expanding dbo.Customer lists Id, Name and Notes with image indexes 3, 0, 0 and tooltips int, nvarchar, nvarchar. Selection uses DbView_KeyUp. Extended now has to meet checks it never had, such as the tree being disabled, the tooltips, and a KeyUp handler. If Extended does not meet them yet, its Mainform needs a look rather than a weaker test.

Some edge cases need their own assertions. Selecting dbo.Order, which has no description, must show an empty description and must write MS_Description= into the catalog after Owner=Sales. Leaving the description box must save only when SaveOnLostFocus is set. That gets its own theory, with no setting: the Customer table keeps MS_Description=Buyers. Adding a property on the Customer table must number it past the existing properties and produce NewProperty3=DefaultValue, both in the grid and in the catalog.

The grid theory pins down three edits on dbo.Customer / Name. Renaming Owner to Team keeps the value Sales. A value edit of $TableName$.$ColumnName$ becomes Customer.Name. Deleting the row, through DbProperties_UserDeletedRow, leaves only MS_Description=Full name on the column in the catalog.

Some tests stay in the per-program files. The Manager class keeps a database-level check, renamed SelectingTheDatabaseShowsItsProperties, because the shared selection theory starts at a column. Its property-editing dialogs through EditProperty also stay there. I will extend the StartTests summary so it names these shared jobs, each run through the real Mainform with its change read from the catalog.